The product listing page keeps the logged-in user, their role, the "assigned to" filter and the loaded product list in state that the whole application shares. When two people use the page at once, one can end up seeing or paging through the other's products, or being filtered as the other user. Each visitor's page should work only from their own session and their own search results. A postback after the session has expired should send the user to the login page rather than fail. A non-numeric unit price in the search box should not crash the search.

Right now `Products` declares `user`, `assignedtoID`, `products` and `r` as static fields. They are written during the first load: the user comes from `Session["User"]`, the role comes from `RoleService.GetRoleByID`, and the grid data comes from `getDataSource`. Later they are read on postbacks, for example in `RadGrid1_NeedDataSource`, which hands `Products.products` back to the grid. Because the fields are static, every request from every visitor writes to the same copy. The last visitor to load the page decides what the next visitor's grid rebinds to and which `assignedtoID` limits their search. That is the cause of the mixed-up data.

I'll make them instance members. The user and role are cheap to fetch again, so `Page_Load` will re-read `Session["User"]` and look up the role on every request, not only when `!IsPostBack`. `assignedtoID` and `products` have to survive between postbacks, so I'll back them with ViewState through properties. The rest of the code keeps using the same names, and only the `Products.` prefixes go away. Keeping them in Session instead would again share one value across browser tabs. Re-querying on every postback would throw away the filtered result the grid is paging through. ViewState does mean `PRODUCT_DETAIL` must be serializable, and I still need to check that. It also makes the page larger, which I accept.

If the session has expired on a postback, `user` is null, and the handlers would dereference it or the role. So on a postback I redirect to `~/Account/Login.aspx`. On a first load with no user I leave things as they are. In `btnSearch_ServerClick` I'll replace `Convert.ToDouble` with `double.TryParse`. Empty input still leaves `unitPrice` null as before, and text that isn't a number is now treated the same way instead of throwing. This uses an inline `out` variable, which needs C# 7.

The pages `EditProduct`, `AddNewProduct`, `Contacts` and `SalesPipeline` have the same static-field pattern and get the same treatment. The other pages not listed here probably need a look too. Tests should cover these cases. Two sessions with different roles load the page at the same time and each sees only its own rows after paging. A non-admin, non-manager user stays filtered to their own ID across postbacks. A postback with an expired session redirects to login. A unit price such as "abc" runs the search without a price filter.